A game entered on the game strip keeps its balls and the pins left after the first ball in its game record. When the frames are built from that game, they carry none of this. The frames should show those balls and the pins left, so that reports and split statistics cover these games too.

Right now the loop over frames adds a new frame row for the game when one is missing and fills only GameID and FrameNo. An existing frame row is not touched at all. The game row drGame holds Frame{i}x1, Frame{i}x2 and Frame10x3, plus Frame{i}Pins, a comma list such as "7,10,". None of it reaches tblFrames. I'll keep a reference to the row in both cases: the new one, or dRows(0) when the frame already exists. Then, whenever the game has a first ball for that frame, I copy Ball1 and Ball2, and Ball3 for the tenth only.

The pins have to become the bitmask that Ball1PinsMissed uses elsewhere, where pin n is bit n−1. That means splitting on commas, skipping empty or non-numeric pieces such as the trailing blank, and summing 2^(pin−1). I'll use nz so a null pins field gives an empty string, and I'll reset to 0 first so an existing value isn't added to. A test should check that the frame masks come out right, for example that "7,10," gives 64+512, and that the tenth frame gets its third ball.